The resend-receipt wizard window shows the placeholder "FormSendReceiptWizardNormal" in its title bar, which is meaningless to users. It should show a proper Japanese title, "受領書の再送信" (resend receipt). Its closing handler also carries a name left over from a different form.

The form is named FormResendReceiptWizard. Its Text property is still the literal "FormSendReceiptWizardNormal", so the title bar shows a developer placeholder. The FormClosing handler is called FormSendReceiptWizardNormal_FormClosing, even though it uses the resend-specific resources MessageAskResendReceiptCancelMessegeBox and CaptionResendReceiptCancelMessegeBox. The naming probably carried over when this form was modelled on the normal send wizard. That is misleading, and a same-named handler may also exist in the other form's class.

I'll set Text to "受領書の再送信" and rename the handler to FormResendReceiptWizard_FormClosing. The rename has to change both the method definition and the FormClosing += hookup in the initialization code, or the build breaks. I still need to check whether anything else in the project refers to the old handler name. It would be nicer to pull the title from Properties.Resources like the message strings do, but the other designer assignments use literals, so I'll keep a literal here. To test, open the wizard and confirm the title reads correctly, then close it and confirm the cancel confirmation still appears.